Variables placed on a page never report their modelling errors. A stock or auxiliary with no equation, two variables that share a name, an equation that names a variable the page does not have, and an equation that uses a variable not linked to it all look the same as a correct variable. The equation editor only rejects bad input while it is being typed. Each variable on a page should state its current error, the editor should show that error, and the error should clear once the variable leaves the page.

A design element for a variable holds an EquationModel, and its name follows the element's. Nothing ties that model to the page's other variables, though. The scope is never set, the variable is never registered among its neighbours, and no node tracks its state. A DesignLink between two variables also does nothing to the model unless it is a flow link. So duplicate names, unresolved references and missing links are never detected, because the model has no page to check against.

My plan is to give each variable element an EquationNode. When the element is enabled, its equation's Scope becomes the document, the equation joins the variables, and the node is attached. When it is disabled, all of that is undone in reverse order. The node registers its model key through the VariableSet, and it counts the others that share the key to detect duplicates. It picks one message by priority: undefined or mistaken, then duplicated, then unresolved, then disconnected, then null. A Link tool link joins its two variables in the VariableSet when added and unjoins them when removed, and it remembers the set it used. The equation editor reads the node's message when it is built and again after it commits. I could compute these errors inside the editor instead, but then they would only exist while that variable is selected.

The test should add a stock and an auxiliary to one document. It should then check each message as the code and the test define it: undefined, duplicated name (reported on both variables and cleared after renaming back), unresolved "Rain", unlinked "2 * Rate" until a link is added, and a parse error for "(Rate". Finally it should check that removing the element clears the message.